In CheckFrameConstraintFlag, a local boolean named just `flag` holds whether any frame step has a focusing or attaching constraint. The name hides its meaning, which makes the early-exit logic and the final assignment hard to follow. It should be renamed to say what it tracks, with behaviour left exactly as it is.

Right now CheckFrameConstraintFlag sets a local `flag` to false. It then walks boneAction.frameActionsHashtable.Values. Once it finds a step whose focusingFrame is non-null, or whose attachingInfo has an attachingFrame or attachingCurveCharacter, it sets `flag` to true. The scan breaks out early when both `flag` and boneAction.hasFrameHavingNailingConstraint are true. At the end, `flag` is written to boneAction.hasFrameHavingConstraint on every call. The logic is fine, but `flag` says nothing about which condition it stands for. That matters here because the early exit pairs it with a second flag.

I'll rename it to foundConstraint in all four places: the declaration, the break check, the assignment and the final write. I'm leaving the loop shape, the condition precedence and the break placement untouched, because rewriting them as a LINQ Any would risk changing when the nailing flag is consulted. Other files are getting the same kind of rename, so this one fits that pattern. No test changes should be needed. A test could still confirm that hasFrameHavingConstraint ends up true when a focusing step exists and false when none does.